After switching companies, the declarations list window misbehaves. Pausing and resuming the auto-refresh timer around the filter controls stops working: after entering and leaving a filter, the timer stays stopped. Check-box and list-change handling also seems to run more than once per event. Separately, a timer the user stopped by hand can start again by itself when they leave the first tab and come back. Printing UPO documents leaves a browser object behind for every file printed. The window should behave the same after any number of company changes, respect a manual timer stop, and release its printing resources.

DoWyslaniaInicjalizacja and the initializers for the Wysłane, UPO błędy, UPO OK and UPO archiwum tabs each attach their handlers with plain +=. These are GotFocus/LostFocus on the two filter controls, ItemCheck and ItemsChanged on uxDoWyslaniaListBox, and NodesChanged and AfterCheck on each tree view. The summary comment already says this code runs on load and again through LoadAll after every company change. So each company change adds one more copy of every handler, and after two changes every focus, check or list change fires its handler three times.

That duplication is the likely cause of the timer staying stopped. The GotFocus handler probably records whether the timer was running and then stops it. A second copy of that handler then sees a timer that is already stopped and records "not running", so LostFocus has nothing to resume. I still need to check the exact handler bodies, but the symptom fits. Duplicated AfterCheck and ItemCheck calls are also risky where they toggle state such as PlikDeklaracji.Zaznaczenie.

One option is a bool so the initializers subscribe only once. Another is to move all the subscriptions into the constructor. Both change the structure that LoadAll depends on, and a one-time flag can drift out of sync with the controls. I will remove each handler right before adding it. Removing a delegate that is not attached does nothing, and delegate equality works both for method groups and for the new EventHandler(...) form. This keeps the change local and safe to repeat. The other form with JPK files has the same initializer pattern and gets the same treatment. I will update the summary comments so the next person sees why the removal is there. The manual call to uxDoWyslaniaListBox_ItemsChanged(null, null) after subscribing stays as it is.

In the tab-change code, returning to index 0 restarts the timer when doWyslaniaTimerEnabledBeforeAction is true, but nothing on that path clears the flag. If the user later stops the timer by hand and then switches tabs away and back, the stale true restarts it. I will clear the flag right after uxDoWyslaniaTimerStartButton_Click, so one pause is matched by exactly one resume. Other code that sets this flag, such as the focus handlers, probably keeps its meaning, but I still need to check that nothing reads it after the tab switch.

In the document-completed handler used by DrukujUPO, the sender WebBrowser is printed and then left alive. I will dispose it after wb.Print(). If Print throws, control jumps to the catch and the browser is not disposed. That is no worse than today, but I could move the disposal into a finally block. I still need to confirm that Print has finished with the document before Dispose runs, and that no caller keeps its own reference to the browser.

The test should load the window with Globals.Timer set so the timer runs. It should call LoadAll a second time, then raise OnGotFocus and OnLostFocus on uxDoWyslaniaFltTypyDeklaracjiComboBox through reflection, and assert that uxDoWyslaniaTimer is enabled. That checks the company-change path end to end. It would also be useful to cover the tab round trip after a manual stop, to show that the timer stays off.